With revertOnStop enabled, stopping a scroll action always snaps the Scroll Rect back to the position recorded the first time it ever ran. It ignores where the user has scrolled since. Stop should instead restore the position the Scroll Rect had when the current run began.

At present originalScrollValues is kept for the lifetime of the action and is never cleared. The guard that adds an entry only when the ScrollRect is not already a key was meant to protect the restore point. Because the map persists, that guard also makes every later run reuse the first recorded position. Stop walks the pairs and writes each stored normalizedPosition back. So after a manual scroll and a second run, Stop returns the Scroll Rect to a stale position.

The simplest fix is to clear the map at the end of Stop, after the restore loop and before calling base.Stop(). I am keeping the ContainsKey guard, because within a single run the same Scroll Rect can be targeted twice, and only its first position should count. I also need to update the field's doc comment and the guard's comment to say the scope is per run. A test should run, stop, scroll by hand to a new position, run again, stop, and assert that the hand-set position comes back.